In a quiz with Show Answer turned off, a multi-part segment toss-up (its parts joined by "▓", as a Jeopardy-style game stores it) displays only its first part. Every part's question should be visible while the answers stay hidden until Show is pressed. Otherwise players cannot see the whole question they are meant to answer.

QuesMap builds Map.Question by joining the question lines, but only when at most one of them has an answer. With more than one answered line it treats the text as a bonus and leaves Question empty. A segment question carries one "--" answer per part, so four parts look like a four-answer bonus. Question stays empty, and the quiz probably falls back to Leadin, which is just the first question line. The test should pin this down by drawing the hidden image for the first part alone and for all four parts joined, expecting the joined one to be taller. Pressing ButShow should then make it taller still, which shows the answers were not already drawn.

I could special-case EnumQuesKindBBX.Seg in the quiz, but QuesMap works only from text, and the part boundaries are in that text. So I record where each "▓" part starts among the questions and apply the existing one-answer rule per part. The surviving part questions are joined with "▓" again so QuesFormat_BBX can lay the parts out. A "▓" may sit mid-line after an answer, so I break before it, remove it and trim the line. A question with no "▓" has a single part, so it behaves as before. A part that is itself a bonus with several answers is still left out. The doc comment on QuesMap needs to describe the new Question layout.